WebBlock finds the positions of its child collections (JavaScript, OnRenderJavascript, OnParametersChanged, CustomEvents, lifecycle actions, StyleSheet, ScriptDependencies) in a separate index table. That table repeats what each collection's own metadata already says, and the ScriptDependencies entry even points at PromptWindow's index. Loading and the property descriptors can silently drift from the real metadata. The default JavaScript and RichJavaScript children are also built from their old namespace. I want the block to take every collection index from its own metadata and to build those default children from the current model types, so that serialization and property browsing stay consistent.

Today WebBlock's LoadChildren calls loader.LoadChildren with values cast from SerializationIndexes.WebBlock, such as JavaScriptCollectionIndex, OnRenderJavascriptIndex, OnParametersChangedCollectionIndex and CustomEventsCollectionIndex. Each call sits behind a loader.ShouldLoad check on the matching CollectionMetadata. So every collection has two facts about it living in two places: the metadata object, which decides whether to load, and a number from a separate table, which decides where to load into. The specific property list builds its ChildrenWrapperPropertyDescriptor entries from that same separate table. Some entries are cast to CollectionIndex and some are not.

The clearest sign of drift is the ScriptDependencies descriptor. It uses SerializationIndexes.PromptWindow.ScriptDependenciesIndex, which belongs to another element type. That may agree with the block's ScriptDependenciesCollectionMetadata today, but nothing ties the two together. Another file in this set carries a comment warning that the numbers passed to LoadChildren must match the descriptor numbers and that the two lists must be kept in step by hand. That is exactly the kind of upkeep I want to remove from WebBlock.

The fix I'm going with is to read the index straight off the metadata: JavaScriptCollectionMetadata.Index, OnRenderJavascriptCollectionMetadata.Index, and likewise for OnInitialize, OnReady, OnRender, OnParametersChanged, OnDestroy, StyleSheet, ScriptDependencies and CustomEvents. Both the loader calls and the descriptors then use a single source, and the casts go away. I could instead fix only the PromptWindow reference and keep the table, which is a smaller edit. But the table would remain a second copy that has to be updated whenever a collection is added or renumbered. The metadata object is already in hand at each call site for ShouldLoad, so using its Index costs nothing.

In the initialization that fills in missing children, the block builds a JavaScript when JavaScript is null and the runtime kind mask check passes. It builds a RichJavaScript when OnRenderJavascript is null. Both are written with the ServiceStudio.Model.NRNodes qualifier. The types the rest of the model now uses probably live directly in ServiceStudio.Model, so I'll construct ServiceStudio.Model.JavaScript and ServiceStudio.Model.RichJavaScript. The conditions stay exactly as they are, and only the type being built changes. I'm also adding a using alias that pins IObject to ServiceStudio.Model.Interfaces.IObject. With BridaNia.Model and the interfaces namespace both imported, the bare name is probably ambiguous once the other changed files land.

Edge cases: if any metadata Index differs from the old table value, existing documents could load children into a different slot. I still need to check each pair, ScriptDependencies most of all, before trusting the swap. OnInitialize, OnReady and OnDestroy were passed without a cast, which suggests their table entries were already typed differently. The metadata path makes them uniform, but I should confirm that the ChildrenWrapperPropertyDescriptor overload accepts the metadata's Index type. Other files in this set still pass hard-coded numbers cast to CollectionIndex, so those are not covered by this cleanup and still need their own look.

A test should load a web block that has JavaScript, OnRenderJavascript, OnParametersChanged and CustomEvents children and check that they come back attached to the same collections as before. It should also assert that each ChildrenWrapperPropertyDescriptor index equals the Index of the matching CollectionMetadata, with ScriptDependencies included explicitly. Finally, it should check that a freshly created reactive or mobile block gets default JavaScript and RichJavaScript children of the ServiceStudio.Model types, and that a block outside that runtime mask gets no JavaScript child.